The /afktimer and /brbtimer chat commands report the wrong value when given a negative number. The comment says negative values are stored as 0, and they are, but the confirmation message repeats the raw input. Typing "/afktimer -5" saves 0 yet says "AFK timer: -5 min". That tells the player something false about what is now in effect. The confirmation for both commands should show the value that was actually saved, so a negative input reads back as 0.

Both command lambdas parse the argument with float.TryParse using the invariant culture. Each stores Mathf.Max(0f, m) into the config entry, AfkMinutes or BrbMinutes on StatusFeature. Each then builds the Game.Say message from the untouched local m. The clamp only reaches the stored value, so the message can disagree with it. That happens only when m is below zero. For zero or positive input, Mathf.Max returns m unchanged, and the message is already correct.

The smallest fix is to clamp m itself and use that one value in both places. An assignment chain does this: the config value gets m = Mathf.Max(0f, m). I could read the value back from the config entry for the message instead. That would also cover any transformation the entry might do, but I'm not sure it does any, and it adds a second Plugin.Get call. I could also clamp in a separate statement before the store, but that makes these one-line lambdas longer. The chained assignment keeps the form and needs no other changes. Parsing, the usage fallback and the durations stay as they are.

Edge cases: "-0" is left as negative zero by Mathf.Max, and "0" still means off. Values like "1.5" are not clamped and print as before, though the float formatting in the message still follows the current culture. That is a separate issue I'm leaving alone. A test should run each command with "-5" and check that the stored value and the printed text both show 0. It should also check that "2" stores and prints 2, and that non-numeric input still prints the usage line.